When a browser's window is already closed, or closing it otherwise fails, disposing the scenario's WebDriver leaves the chromedriver process running. Disposal should still quit the driver in that case, so that repeated scenario runs do not pile up orphaned driver processes.

Right now the dispose path calls webDriver.Close(), then Quit(), then Dispose(), all in one sequence inside a try. If Close throws, as it probably does when the window is already gone, Quit and Dispose never run. The chromedriver process stays alive. isDisposed also stays false, so a later retry is possible, but that retry hits the same failing Close first. I want Close to stay best-effort. I'll wrap it in its own try and put Quit and Dispose in a finally, so they always run. I'm using finally rather than catching and swallowing so that the exception from Close still reaches the outer handler. That keeps the existing contract: isDisposed is set only when every step succeeds, and a failure still leaves room for a retry.

A test should start a scenario and record the chromedriver processes it spawned. It should close the window directly through the driver and then dispose the scenario. Finally it should assert that those processes exit within a bounded wait.